When I animate a data file that covers two days, choose Day in the animation strip's Aggregation box, and then switch to Period of Record, the map keeps showing only the day that was last on screen. I want the Period of Record map to show each station's mean over the whole file. Otherwise the map quietly reports one day's values as if they covered the full record.

When the animation is reset, frmGIS sets AnimationInfo.ThisDate to MinDate, then calls SetAnimationTimeStep and ResetTrackbar. It does nothing to NextDate when the aggregate is POR. So after a Day frame has been drawn, the window that the POR means are computed over probably still ends at the old next day. The POR view then averages only the first day. The fix is small: in that reset, when Aggregate is enumAggregate.POR, set NextDate to Date.MaxValue so the window is open-ended. I prefer that to computing a real end date from MaxDate. An open upper bound can't leave off the last record through an exclusive-end comparison. It also doesn't depend on how the time-step helper treats POR, which I should still check so that SetAnimationTimeStep doesn't overwrite NextDate afterward.

The test needs to reproduce the exact sequence. It animates stations A, B and C on 2020-01-01 and 2020-01-02, with values 7, 5, 3 on the first day and 9, 7, 5 on the second. It picks Day and waits until the label reads 01/01/2020 00:00 and no task is running. Then it picks Period of Record and waits for tblSelect to be enabled. At that point it asserts the means 8, 6, 4. A stale window would instead give 7, 5, 3, so the assertion separates the two cases cleanly.